When the player wins a match without the ladder in play, the enemy is not put into its death state. Only ladder matches do that. As a result, the knockout punch still pays punch coins after the enemy is down. Every win, ladder or not, should leave the enemy dead, and a knockout should pay no extra coins.

At game end, only the ladder case (`playerWon && title`) sets `AiScript.currentState` to `EnemyState.death`. The plain win branch only sets `moveForPin` on the player's `playerMovement`, so the enemy's state is never marked dead. The punch payout is probably gated on the enemy's state, which would explain why the knockout punch landing after the enemy is down still pays its cash. I fold both win paths into one `playerWon` branch. It always sets the enemy to death and only requests the pin walk when there is no title ladder. This keeps the ladder behaviour as it is, where the player fetches the ladder itself. The loss branches stay unchanged. I also reword the comment to say the enemy is down here, while the player's own death state comes from `playerStatus`.

The quick-match knockout test should expect coins for the first punch only. That makes the total 200 plus `CoinsEarnQuickMatchWin` plus 10, not 10 * 2.